When several SeleniumCrawler instances parse pages on different threads at once, the template match results interfere with each other. One crawl can reset or flip the flags another crawl is relying on, so pages get wrongly judged as matching or not matching a template. Each concurrent parse needs results that stay independent.

SeleniumCrawler keeps rightTemplateMatch, leftTopTemplateMatch and leftContentTemplateMatch as plain static bools, so every instance on every thread shares them. Parse resets them at the start of each call and then sets them while walking the page. If two threads run Parse together, one thread's reset or assignment can land in the middle of the other's work, and the later checks read a mix of both pages. The template XmlDocuments are also static but are shared setup data, so I'm leaving them shared.

Turning the flags into instance fields looks like the obvious fix, but the comment says the flags are static and shared by every instance, and static helpers may read them. Marking the three flags [ThreadStatic] gives each thread its own copy and changes nothing else. This only works because Parse resets them itself. ThreadStatic fields don't take initializers on later threads, and they default to false. I still need to check that nothing sets a flag on one thread and reads it on another, for example across an await or a thread-pool hop. The class comment needs updating to say the flags are per thread. A test should run two concurrent Parse calls on pages with different template matches and assert that each call gets its own correct result.